The connection status panel can be switched off in General settings, but the full-screen chart ignores that choice. Whenever a chart is opened full screen, its connection status view is built without regard to the user's setting. The full-screen chart should follow the same "show connection status panel" setting as the rest of the app. It should be hidden when the user has turned it off and shown when they have left it on. On a new device where nothing has been saved yet, the panel should be shown. Users reasonably expect one setting to apply everywhere.

Right now `FullScreenChartNavigator.Show` navigates to `PhoneFullScreenChartViewModel.Create` and builds the status view inline as `new ChartConnectionStatusViewModel(_session)`. The only input it gets is the connection manager. The navigator holds no settings storage at all, so the status view it creates cannot know whether the user hid the panel. The preference lives under `ShowStatusPanelKey` in `GeneralSettingsTabViewModel`, backed by `IPlatformSpecificSettingsStorage`, and the full-screen path never reads it.

I'll inject `IPlatformSpecificSettingsStorage` into the navigator's constructor, next to the other services it already receives. I'll read the flag at the point where the status view is constructed and pass it in as a second argument. To read it, I'll use a static reader on `GeneralSettingsTabViewModel` that takes the storage. That way the key and its default stay defined in one place rather than copied here as a bare string. I could instead give `ChartConnectionStatusViewModel` the storage directly, but that ties a small view model to settings plumbing. Since the navigator already does the wiring, passing a plain bool keeps that view model simple. `ChartConnectionStatusViewModel`'s constructor has to accept the new flag. Any other place that constructs it probably needs a look too.

The default is the subtle part. The storage answers false for a missing flag, so reading it with `GetBoolean` would hide the panel on a fresh install. The setting should be read through the text-based `ReadBoolean` with a default of true. Then a missing value parses as absent and falls back to shown. Also, the flag is read once, when `Show` runs. Changing the setting while a chart is already full screen will take effect the next time it is opened, not live.

A test should pin down the fresh-device case. It should use a storage substitute that returns false and 0 for every missing key, and assert that the status panel still reads as shown. If it is practical to check through `ChartConnectionStatusViewModel`, it would also be worth covering that a stored false hides the panel in the full-screen chart.